A tab bar misbehaves in two cases. If a tab is added after Awake but before Start, it isn't created or selected. If you jump to the tab that is already the current index before any selection callback has fired, the jump is ignored. The first tab should be created and selected in both cases, and listeners should get their "will"/"did" notifications.

Right now AddTab only creates the item when mStarted is set. Tabs added in the gap between Awake and Start go into _tabConfigs and _stringToIndexMap but never get a child. The Awake comment even says AddTab creates them "after Start". The fix is to gate creation on mTrans being non-null, since that probably gets assigned in Awake. This still needs a check, and so does whether Start later creates the same tabs a second time. The other problem is in jumpTab. isDiff compares mCurrentIndex against jumpTo, so jumping to index 0 when the bar already sits at 0 counts as no change, and no callback fires. I'll also treat the jump as a change while mAlreadyFirstCallback is still false, rather than resetting mCurrentIndex to a sentinel that other code may read.

The test covers both cases. First it adds a tab before Start, runs a frame, and checks that the single child has localScale.x of 1. Then, on a fresh bar, jumpTab("a", false) has to return true, record "will a" then "did a", and leave the first child's localScale.x at 1.